In the carport screen, the "can buy" count badges for cars, guns and rockets disappear once their count drops to zero. They never come back, even after new items become purchasable, for example when a mission unlocks more. Players then miss that something new is available. Each badge should appear again, with the correct number, whenever its count is above zero.

Today the refresh in P_UICarport works the same way for each of the three categories. It calls getCanBuyNum on the bought list, the mission lock list and GameData.unlockedMission. If the result is positive, it only writes the number into txtCanBuyNum_Car, _Gun or _Rocket. If the result is not positive, it deactivates ojCanBuyNum_* with SetActiveRecursively(false). Nothing ever reactivates the badge, so a later refresh only updates the text of an inactive object. The existing comment even states that limitation.

The fix is symmetric: in the positive branch, activate the badge recursively before setting its text, for all three categories. I'm using SetActiveRecursively because the hide path already uses it. That way the children come back along with the parent, and nothing needs to track the previous state. The comment on the car branch needs updating to match.

A test should do three things in order: bring a count to zero and refresh; then raise it, for instance by unlocking a mission; then refresh again. It should assert that the badge is active and shows the new number, for each of car, gun and rocket.